After a contact is deleted, the programmable keys dialog can fail to open. This happens when a one-touch key row that is not in digital call mode still holds a contact index that now points past the end of the contact list. Such a row should fall back to the first contact, so the dialog opens and shows sensible values. The key settings should never be left holding an invalid index.

When the button-define form fills its grid, the first loop goes over bufOneKeyFunckeyInfoList. For rows in CallMode 0, and probably also for analog rows, it fills the contact and call-type cells. It does this by reading dataApp.ContactsList[ContactIdx].Type directly. An existing comment notes that ContactIdx is only range-checked in the second loop. Deleting a contact renumbers ContactIdx only for rows in call mode 1. So a row set to "无" (mode 0) can keep index 1 after contact 1 is deleted. The first loop then indexes past the list and throws before the second loop ever resets the value.

I will clamp at the top of the first loop. If ContactIdx is greater than or equal to ContactsList.Count, I set it to 0 in the buffer, so that both loops see a valid index. I prefer this to renumbering every mode in the delete path. A clamp at load also covers any other way an index can go stale. I will write the fallback into the stored data instead of only using it for display. I will also drop the outdated comment and change "bound" to "filled" where the cells are filled, not data-bound.

The test should set row 0 to Contact2 and then to mode "无". It then deletes Contact2 and reopens the dialog. It asserts that the cell shows Contact1 and that OneKeyFunckeyList[0].ContactIdx is 0.